The code that loads the language resource dictionary carries leftovers: an unused namespace import, an unread variable holding the current culture name, and variables set to null only to be overwritten at once. I want it tidied so it reads cleanly and builds without warnings, with behaviour unchanged.

Right now the method builds a file name from the `names` array, "zh-CN", "en-US" or "FR", picked by `showlanid`. It loads that XAML file from the "Language" folder under the application base directory and merges it when it comes back as a `ResourceDictionary`. Along the way it reads `CurrentThread.CurrentCulture.Name` into `curname` and never uses it. It declares `NewResource` and `fileString` as null, then assigns them on the next lines. The `IniParser.Model` import looks unused in this file too. That is worth confirming with a build, since the compiler will complain if some type from it is still referenced.

I plan to drop `curname` and the import, and to declare `fileString` and `NewResource` where they are first given a value. I also want to refer to `XmlTextReader` by its short name. That only compiles if `System.Xml` is already imported in this file, which I still need to check, and add if missing. The file path, the cast, and the null check before merging stay exactly as they are, so the loaded resources do not change. A quick check is that each of the three language choices still loads and applies its strings.